The editor plugin base classes declare their event-handler hooks (OnGameStarted, OnLevelLoaded, MouseUp, KeyDown, SaveLayout, DoubleClick and the rest) with parameters named a and b. This is hard to read, and it clashes with the usual .NET (object sender, EventArgs e) pattern that anyone wiring these to WinForms or FileSystemWatcher events expects. IntelliSense and XML docs show meaningless names, and overriders copy them. All of these hooks should use the conventional sender/e naming, with matching doc comments. Nothing about how the hooks behave should change.

Right now every virtual hook in this class takes (object a, SomeEventArgs b). Most bodies are empty, and the mouse hooks MouseUp, MouseMove and MouseDown just return false. The one hook with real logic is KeyDown. It walks m_Shortcuts and fires a shortcut's action when b.KeyCode equals the stored key masked with Keys.KeyCode and b.Modifiers equals the stored key masked with Keys.Modifiers. Because the modifier check is exact, Ctrl+S does not also fire on Ctrl+Shift+S. The same a/b naming repeats in the sibling base classes: one with the MarshalAs-annotated bool returns, one with the file-watcher listener whose FileChanged takes (string a, WatcherChangeTypes b) and whose OnChanged has an odd __unnamed000 parameter, and one whose OnLevelLoaded and OnLevelUnloaded carry doc comments that literally say param name="a" and "b".

The cause is only naming. These methods are shaped as event handlers and are subscribed that way, so they should read like handlers. I'll rename the first parameter to sender and the second to e throughout. The exceptions are FileChanged, where path and changeType say more than sender/e would, and the param tags in the XML docs, which have to follow the new names or the doc build will warn. I'm doing every base class together so the hooks stay uniform. Overriders see one convention, and a subclass that switches base class doesn't run into mismatched names. I'm also keeping MouseUp, MouseDrag, MouseMove and MouseDown in their existing order. Their bodies stay exactly as they are.

Renaming parameters is not free in C#, and I need to check two things. First, any caller that passes arguments by name, for example MouseUp(a: x, b: y), stops compiling. I need to search the project for those, though I expect none because these hooks are mostly invoked through delegates. Second, overrides in derived plugins that still use a and b will keep compiling, since override parameter names don't have to match, but they will trip the usual analyzer warning about differing parameter names. They should be renamed along with the base classes. Inside KeyDown, the only body that reads its arguments, every use of b has to become e. Missing one would fail to compile, so that part is self-checking.

Nothing here should change behaviour. The return values stay false. The order in which OnLevelUnloaded clears history and then resets m_LevelLoaded stays the same. OnChanged still only queues the event under the events lock. I'm not touching any of that logic.

For tests, the useful thing to pin down is KeyDown's shortcut matching, since it is the only logic whose argument references get rewritten. Pressing exactly Ctrl+S should invoke the registered action once. Pressing Ctrl+Shift+S, or S with no modifiers, should not. Registering two shortcuts on different keys should fire only the matching one. It would also be worth a compile-level check that the derived plugins and any delegate subscriptions still build without new warnings.